The page tests that click buttons on the job pages all repeat the same two steps inside their loops: they open the page for a given query, then click a named button on that same path. The path is written twice each time. That is noisy, and it is easy for the open and the click to drift onto different URLs when someone edits one and forgets the other. I want each loop to state "load this page fresh and press this button" once, with the path given a single time. Each test should still assert the same locations and scripts as before.

Several tests in PageTests loop over pairs of button names such as ImageButton4 and ImageButton1, or ImageButton7 and ImageButton8. On each pass they call visitor.Open with the page path and then visitor.Click with the same path and the button name. They then either assert on visitor.Location or assert that the HTML returned by Click contains a window.open script or a message. The fresh Open on every pass matters. The loop presses two different buttons, and each press should start from a newly loaded page, not from whatever the previous click left behind. Click probably depends on the state that Open captured, such as the form fields of the loaded page, so the pairing is required and not just tidy.

The trouble is that this pairing is spelled out by hand in every test, with the path duplicated. The cleanest fix is a single method on Visitor that takes the path and the control name, calls Open(path), and returns the result of Click(path, control). I'll name it Press. Returning Click's string lets the tests that use Assert.Contains pass the call straight in. Location still comes from the last Response, so the Assert.EndsWith checks on visitor.Location keep working unchanged. I considered having Click open the page itself. That would change the meaning of every existing Click caller, including any that deliberately click after a sign-in or an earlier step on a loaded page, so a separate method is the safer shape.

Edge cases: the paths with a status query, like J1001&status=1, must be passed exactly as they were to both steps. Press uses one argument for both, which removes the chance of a mismatch. Tests that sign in first, through SignIn with a uid or CA07, still call SignIn before the loop. Press only replaces the per-iteration open-and-click, so the signed-in state should carry over as it did before, though that depends on how Visitor keeps cookies and is worth a quick look.

Apart from adding the method to Visitor, every loop in PageTests that pairs Open and Click on the same path moves to Press. Other test files may have the same pattern, and that still needs a look. No new tests are needed. The existing assertions already pin the behaviour: each button on a fresh page redirects to the expected ApplyOnline, JobApplyConfirm, CandidateIDExists or SeekerAccount address, or emits the expected window.open script or message.